In the voice file management screen, the "Existed" column never shows a ticked box under Mono, even when the voice file is present on the SD card. The column should show a checked box for files that exist, so users can see at a glance which alarm channel wave files are already loaded.

The grid fills each row's "Existed" cell from a bit in bExisted, using shift-and-mask. The result is an int, either 0 or 1. Mono's checkbox column ticks only for the boolean true, not for the integer 1, so the box stays unticked. The simplest fix is to store the comparison of that bit with 1, so the cell holds a bool. I'd rather do that than change the column type or add a cell formatting handler, because the data source is right there and a bool is what a checkbox cell naturally holds. The rows loop up to iAlarmChannel_Max*2, with eight flags packed into each byte, and none of that indexing changes.

The UI test in VoiceFileTests reads the cell values oExisted3, oExisted0 and oDeleted0. It currently expects 1, 1 and 0. Those checks have to become true, true and false. An int-versus-bool check would fail against the new boxed bool, and the test should make sure the cell really holds a bool.